The arena match request in Jingjipaiming builds its game ID array with an explicit size of 8 written next to an initializer that already lists eight values. The size is redundant and could drift from the listed values. The array should take its length from the initializer, with no change in behavior.

Right now the arena entry sets ReadyInGame.gameID to an array declared with an explicit length of 8 and then filled with eight values: zero, the user's id, the arena attack type 8, and five zeros. Right after that, SocketSend.SendMSG_10_InGame reads indexes 0 through 7. The explicit length says nothing the initializer doesn't already say. If someone later edits the values, the declared count and the listed values could disagree and the code would stop compiling.

I'll let the compiler infer the length from the initializer. The values and their order stay exactly as they are, so the message sent and the GoPlayMap callback behave the same. The send call still depends on there being eight elements. Any test should pin down that gameID still holds those eight values in that order when the arena request goes out.